Test helpers for laying out screens and game tables sit in a daily-life-only layout class, and other suites (such as the travel tests) use their own begin/try/reset boilerplate. Every test suite should share one common way to run a laid-out screen and build game tables.

Right now DailyRulesTests wraps each screen test in Screen(...). That helper comes from DailyLayout, brought in with a static using. It touches ModStart.Loader, clears what has been spoken, runs the lay action and calls Game.Reset in a finally. DailyLayout also holds Ftd, Names, Items, Personas, Skills and Bmd. None of that is specific to daily life. TravelTests does the same job by hand with Lay.Begin and a try block. I want one shared entry point on the Game support class, so I am moving Screen there. In this file that means calling Game.Screen in both facts. Nothing inside the test bodies changes, and they keep using Game.Alloc and Game.Write the same way.

Other files have to move along with it. CampScreenTests switches to Game.Names with a section number in place of Items and Personas, and to Game.Ftd. BMD building probably moves to a MessageFile support class. Anything still using the old DailyLayout helpers, Skills for example, needs a check. The tests themselves should still pass with the same spoken text, which shows the shared Screen still starts the mod and resets after a failure.